Reading a station from a curve table returns wrong values whenever stations do not rise with X along the sampled line, as in charts where the hottest station lies nearest the heated face. Lookups should bracket and interpolate correctly whichever way the stations run.

Right now the crossings collected along the line are sorted by Station, and the bracket search then walks neighbouring pairs, testing x against each crossing's X. That only brackets properly if station order matches X order. For heated sections, temperature falls with distance from the exposed face. So the 1000 run sits at the smallest X and the 100 run at the largest. Sorted by station ascending, X comes out descending. The pairs no longer bracket x, and the clamps at both ends pick the wrong station. Sorting by X directly is the honest fix. The loop already reasons in terms of X, and I avoid guessing a direction to reverse the station sort, which would break for tables that do run the other way.

The end cases keep their form but change meaning. Before the first crossing the result is the station of the lowest-X crossing, not the lowest station. At or beyond the last X it is the station of the highest-X crossing. With no crossings it stays 0. When several pairs bracket x, the last matching pair in X order still wins, since there is no break. Ties in X are possible, and List.Sort is not stable, so the loop body's handling of equal X values probably needs a look. The comments need rewording to say X order. A test should use a line where station decreases as X grows. It should check the interpolated interior values, both clamps, and the empty case.